When a child form opens as a document tab in the Avalonia dock container, the tab shows no content. The form's registered view never appears in the document area. Opened forms should show their registered view whether they go into the main tab set or are added to a separate dock.

Right now, opening a form sets `Id` from `ID` and `Title` from `GetTitle(Caption)`. The form then either goes into `Tabs` and becomes the `ActiveDockable` of `_documentDock`, or it is handed to `_factory.AddDockable` on another dock. Neither path puts a view on the form. Dock renders a document from the dockable's own `Content`, so the tab stays empty even though a view type is registered in `ViewTemplates` for that view-model type. My plan is a small helper, called on both paths before the form is added. It looks up the form's runtime type in `ViewTemplates` and, if found, assigns `GetOrCreateView(baseForm, viewType)` to `Content`.

I am going through `GetOrCreateView` rather than creating a fresh view each time. That way whatever caching it does is kept, and reopening does not build a duplicate control. If no template is registered, `Content` is simply left alone, so unregistered forms behave as they do now. `Content` must be assignable on `BaseChildViewModel`, and I still need to check that. I also need to check whether other code that maps views by template would now conflict. A test should open a form on each path and assert that `Content` is the registered view instance.